The playback block view model is hard to read because of redundant casts scattered through it. Calls such as FirstOrDefault, LastOrDefault and ToList on the video lists first cast a List<NetDataVideoCloud> to IEnumerable<NetDataVideoCloud>. Calls to DateTime.ParseExact and DateTime.Parse cast their culture or format-info argument to IFormatProvider. None of this changes behaviour, but it clutters the alert-message, mark-message and timeline code and makes reviews slower. Please remove this noise across the class so the code reads naturally. Nothing the class does should change.

The class has several places that work with lists of NetDataVideoCloud. The alert-message request builder, the paging handler, the message-type handler and the mark-message settings callback all take the first or last element, or copy the list. Each time, the list is first cast explicitly to IEnumerable<NetDataVideoCloud> before the LINQ extension is called. The date parsing in GetRationalItem, the timeline segment building and the string-to-DateTime helper also casts CultureInfo.CurrentCulture or a DateTimeFormatInfo to IFormatProvider before passing it to ParseExact or Parse.

These casts are pure upcasts. List<T> already implements IEnumerable<T>. CultureInfo and DateTimeFormatInfo already implement IFormatProvider. So the compiler reaches the same overloads and the same extension methods without them. The cost is readability: the lines doing real work, such as turning "yyyyMMddHHmmss" strings into "yyyy-MM-dd HH:mm:ss:fff" strings, turn into long, nested expressions that are hard to scan.

I will drop the casts and call the methods directly on the values. I considered going further. The same FirstOrDefault is computed several times in the paging branch, and I could cache it in a local. Since these are Lists, I could also use indexers in place of FirstOrDefault and LastOrDefault. Either would change evaluation or behaviour when a list is empty or holds a null. Today the code returns early when the first element is null and relies on the null-conditional operator elsewhere. I want this to be a behaviour-neutral cleanup, so I am keeping the LINQ calls, their explicit type arguments, the null-conditional operators and the format strings exactly as they are.

One thing to check is overload resolution. I need to confirm that removing the casts does not make the compiler pick a different overload. For ParseExact with a string, a string format and a CultureInfo, the only candidate takes an IFormatProvider, so nothing changes. For DateTime.Parse with a DateTimeFormatInfo, the two-argument overload still takes IFormatProvider. For FirstOrDefault, LastOrDefault and ToList on List<T>, List<T> has no instance methods with those names, so the Enumerable extensions still bind.

this.PlayRegion.netDataVideoCloud is probably also a List or an array. I should confirm that its type has no ToList member of its own that would now take precedence. In the null-conditional cases, ParseExact still receives a null string whenever the element is null, exactly as before.

Nothing else in the project needs to change, because no signatures move. A test should pin down that the results are the same as before. GetRationalItem should still accept and reject alert items at the start and end boundaries. The paging handler should still produce the same start and end strings from the first startTime and the last endTime. The timeline builders should still derive datetime000 from the first eight characters of a cloud startTime, or the first ten of a local beginTime. A build with no new warnings, plus those unit checks, is enough to show that the cleanup is behaviour-neutral.